Choosing a firmware file named "firmware_V.bin", with nothing between "firmware_V" and ".bin", is still accepted by the update-firmware file picker. The tool then takes an empty version string and goes on with the file as if it were valid. Such a file carries no version, so it should be dropped the same way a cancelled choice is, rather than producing a blank version.

After the dialog returns OK, the code checks that SafeFileName contains "firmware_V" and that IndexOf(".bin") is at least IndexOf("firmware_V") + 10. Ten is the length of "firmware_V", so ".bin" starting right after the prefix still passes. In that case the Substring call gets a length of zero and PresetVersion is empty. The nearby comment already says that a name without a version should be dropped, so the check is off by one. The fix is to make the comparison strict, so ".bin" has to begin at least one character past the prefix. I would rather do that than check PresetVersion for emptiness after the Substring call. By then byData has been cleared and localFilePath and the text box have been set, while the strict test keeps the state untouched, just like a cancel. I will also reword the comment so it says what is required: a version between the two markers.

One edge case remains. IndexOf finds only the first ".bin", so odd names like "x.bin_firmware_V1.bin" still fail the check, as they do now. Tests should check that "firmware_V.bin" is rejected and that localFilePath, the text box and byData stay as they were. They should also check that "firmware_V1.bin" is accepted with version "1" and that "firmware_V123.bin" still shows as "V1.2.3".